In the Advanced Settings tab, rebuilding the status table and the "Save Data" area adds new controls without taking the old ones away. When this runs more than once, for example when the view is refreshed, stale copies of the status table, the Save Data button and the "Please remember to save…" reminder lines stay on the panel. They overlap or duplicate the new ones, and an old button can keep handling clicks. Each rebuild should leave exactly one status table, one Save Data button and one set of reminder lines on screen.

Right now the code that builds the status table creates a new `DataTable<MELVALINDataValueType>` and assigns it to `statusTable` without checking for an earlier one. `AddSaveBtn` does the same with a new `RoundedButton` assigned to `saveDataButton`. It also adds one `Label` per reminder message line to `this.Controls`, and no reference to those labels is kept. If either path runs a second time, the earlier controls stay in the control collection and are never disposed. The old button probably still has `saveDataButton_Click` attached, so clicking it would run the handler.

For the table and the button, the simple fix is to check the existing field first. If it is non-null, I remove it from `Controls` and dispose it. For the button I also unsubscribe `saveDataButton_Click` before disposing, so the handler no longer points at a dead control. The labels are never stored, so I keep them in a readonly list field. I add each label to it when I add it to `Controls`, and at the start of `AddSaveBtn` I remove and dispose every entry, then clear the list. I could search `Controls` for labels by their text instead, but that is fragile. Tracking the labels I create myself is clearer and cannot catch unrelated labels.

On the first run the fields are null and the list is empty, so nothing is torn down. A test should call the build path twice. It should then check that `Controls` holds exactly one status table, one Save Data button and four reminder labels, and that clicking the current button fires the handler once.